The main player's info object falls short of what the new character and skill screens need. The server's intelligence (wis) value is dropped while attack is kept. Renaming the player has no way to tell open panels that the name changed. Labels must format gold, home material and experience numbers themselves. Hero skill points are cut down to an int, while Goblin store money comes back as a ulong that does not fit the int-based cost checks. The info object should carry intelligence, announce renames, offer ready-made text for those labels, and use the right numeric types.

Right now the constructor taking pt_usr_info_b102 copies HP and MP limits, attack, the guide step and the equipment ids, but never reads _info.wis, so intelligence is lost. Name comes from Data.name through a read-only getter in PlayerBaseInfo. Nothing raises an event when it changes, so a rename only reaches a panel when that panel happens to refresh. HeroSkillPoint casts GetBaseValue to int. GoblinStoreMoney returns the raw ulong, unlike most of the neighbouring currency getters, which return int.

I'll store intelligence in a protected field next to attack and fill it from _info.wis in the same place attack is filled. A read-only Intelligence property exposes it, matching how Attack works. For renames I'll add an OnNameUpdate action and an UpdateName method. The method writes Data.name and then invokes the action if anyone subscribed. I'd rather route the change through one method than add a setter to Name, because a setter would let callers change the name without notifying anyone. It also stays in line with the other System.Action hooks here, such as OnSceneChange and OnCollectEnd.

The text properties are thin ToString wrappers. CurExp and MaxExp now come from PlayerBaseInfo. MaxExp returns 0 when the level is past the experience table's end, so MaxExpStr will show "0" there. Whatever panel divides by it has to handle that case.

The type swaps carry risk. HeroSkillPoint becoming ulong stops the truncation, but every caller that compares it with an int or assigns it to an int needs a look. GoblinStoreMoney becoming int matches the other store getters and probably the cost comparisons in the store UI. A value beyond int range would wrap, though, so I should check what range the server actually sends. Any code that currently treats GoblinStoreMoney as ulong has to be updated as well.

Related work sits in the base classes. Prof, CurHP, MaxHP and IsAlive move up to ActorInfo. HeadIconID becomes HeadIconId, so references to those names need checking across the project.

A test should build MainPlayerInfo from a packet with wis set and assert that Intelligence matches it. It should call UpdateName and check three things: Name returns the new value, the callback fires once with that string, and nothing throws when no one is subscribed. It should also confirm that HeroSkillPoint returns a value above int.MaxValue unchanged, and that the text properties equal the ToString of their numbers.